On mobile data, a remote film opened in the cinema should wait until the user taps the allow-4G button. It should then request the stream exactly once and start playing. This path currently has no test, and its URL building and setup are fragile. We need coverage that nothing is fetched before consent, and that exactly one play request and real playback follow it.

In VideoSeting_Wnd the title is copied straight from mUitask.Title and then checked with Contains("_OnLine"), so a task without a title would probably throw there. The play URL puts mUitask.FilePath in as the key after a UTF-8 round trip. That round trip returns the same string, so a path like "remote/film" goes into the query unescaped. I will wrap it in Uri.EscapeDataString in both URL-building branches and default the title to an empty string. The right-eye object is inserted into m_TargetMaterial at index 1 on every call. If the setup runs again, for example after the allow-4G answer, the player feeds the texture to that object twice. Removing any earlier copy before inserting keeps one entry and is simpler than tracking whether the setup already ran.

The test sets KOF_NETWORK_TYPE to "1" and clears it in a finally block so other tests are not affected. It serves a JSON body with a stream URL, opens the hall and changes to CinemaScene with a remote VideoTask. After a few frames it asserts the server saw no request. Then it presses Allow4G and waits until the MediaPlayerCtrl reports PLAYING. It checks that there is a single request starting with "/play?", which pins the absence of duplicate fetches.